The Photon nickname a player gets on connect can be wrong or empty. Right now the login is read from the profile when the component first starts, which may be before the user has logged in or switched accounts, so the stale value is what others see. The current login should be used at connect time. The spawn network event also needs to use the enum's renamed member.

Today the start-up method subscribes to the UI and to the net events dispatcher, and it also caches `StaticType.Profile.Instance<IProfile>().Login` into `this.login`. `Connect()` later sets `PhotonNetwork.player.NickName` from that cached field. If the profile has no login yet at start-up, or the user changes account before connecting, the nickname is stale or empty. The fix is to read the login from the profile inside `Connect()`, right before it is assigned to the nickname, and no longer read it at start-up. I'm keeping the `this.login` field rather than using a local, because other code in the class may still read it. I still need to check that nothing uses `login` before `Connect()` runs, since it will now be unset until then.

Separately, the event enum member `PlayerInstatiated` is now `PlayerLoaded`. Two places use the old name: the switch case in the event handler and the `RaiseEvent` call in the spawn method. Both have to change together, or the raiser and the handler will stop matching. A test should connect after the profile login has been set or changed and check that the nickname matches it. It should also check that a raised spawn event still reaches the queueing case.